On the server, world chests may never appear: the chest spawn points are only gathered inside the respawn path, which only runs once chests are already known and the respawn time has passed. The spawn points should be gathered on the server's first update, so chests start spawning.

Right now Update only collects the chest props when three things are true: we are the server, _worldChests.Count > 0, and World.Time > nextWorldRespawn. Only then does it call PopulateChestProps once, guarded by populatedChests. If _worldChests is filled by PopulateChestProps, which I still need to confirm, the Count > 0 check can never pass first and no chest ever spawns. Even if it isn't, the props are gathered later than they need to be. The comment says collection is meant to be lazy, probably because the world's props are not ready at construction. So I won't move the call into the constructor. I'll keep it lazy but run it at the top of Update, before the respawn block.

The new check stays server-only and keeps the populatedChests flag, so clients never collect props and the server collects them exactly once. This holds even if no chest props are found, in which case the later Count check just skips spawning. The respawn timing and AddWorldChest stay the same. A test should check that after the server's first Update the props are collected, that a second Update does not collect them again, that a client never collects them, and that a chest spawns once World.Time passes nextWorldRespawn.